The graduation-1 test class covers the blind-review pages but has nothing for the professional-degree thesis defense information page (ThesisDefenseListPage). That page lists professional-degree students whose thesis is submitted but not yet defended. It can also be switched to list students who have defended, with their defense date, vote counts and result. No test checks that it appears in the graduation menu, that a student-number search narrows the list, or that switching status shows the defended records. A regression in any of these would go unnoticed, so coverage is wanted.

The graduation-1 tests each seed a few rows with Site.Sql, log in as admin through Browser, open a page and assert on the rendered HTML. The class summary lists the pages covered. The defense information page is not among them, so I add a test for it and extend the summary with 专业学位论文答辩信息(ThesisDefenseListPage) to keep the documentation accurate.

For the seed data I need a college in py_xs, a major in py_zy and a student category in dm_xslb. The category is labelled 工程硕士 with xsfl '21', which I take to mark professional degrees. Two xj students sit in that category. Each gets a row in xj_dblwxxb with a title and a planned defense date. G1DB01 has status '1', which I read as submitted and undefended. G1DB02 has status '4', which I read as defended. Only G1DB02 gets a xw_lwdbxx row, holding the defense date, committee size, yes, abstain and no votes, and dbjl '1'. I give it a defense date different from the planned one, 2099-05-03 against 2099-05-02. That way the assertion shows which table the date column reads in the defended view. All ids share a G1DB prefix and the year is 2099, so they should not collide with rows from other tests in the shared "site" collection. I still need to check what the existing tables require for non-null columns.

First I assert the menu. leftmenu.aspx?ma=15 should contain a link to Graduation/ThesisDefenseListPage.aspx targeting "main". I assume ma=15 is the graduation menu because it fits the other pages here, and I should confirm that before relying on it.

Next I load the page. I post drpCode1 = "like" and txtxhValue = "G1DB" through the image search button Image2.x. With the default status filter the result should report (共有1人). It should also render G1DB01's row: number, name, category label, title and the planned date formatted 2099/05/01. That checks both the undefended filter and the prefix search, and shows the defended student is excluded by default. The slash date format is what I expect the grid to render. I need to check the actual bound format, because other pages in this file render dates with dashes.

Then I post droStatus = "1" through the dropdown's autopostback target $droStatus. I assume the search text survives in viewstate, so the count should still be (共有1人) and only G1DB02 shows. The defended row should carry the xw_lwdbxx date 2099/05/03, the counts 5, 4, 1, 0, and dbjl '1' rendered as 通过. This pins the status switch, the join to the defense record, and the mapping of the result code to text. If the search were lost on postback, the count would be wrong and the test would say so.

I assert on exact adjacent td sequences so the column order is fixed, as other tests here do with their `<td>…</td><td>…</td>` checks. Nothing outside the test file has to change, assuming the page already exists and behaves as described.